When the table is too wide and too long for the page, printing goes wrong. Pages with the remaining columns are still headed by the first columns. Those pages also do not stop at the record where the matching leading-columns page stopped, so rows fall out of step and records can go missing. Each column slice should carry its own headers, and both slices should cover the same records, so every record is printed.

Today the header loop starts at previousColumnIndex. That value is cleared after each pass, so the header always starts at column 0, even on a page that prints the columns after the first slice. The header logic should follow the same test the row code uses. When maxCellsPerRowPage holds a stored slice end short of the full column count, the header starts there. When it equals the count (or is 0), it starts at column 0. That is better than trying to keep previousColumnIndex alive across passes.

The second problem is in the rows. The second pass resets numRow to previousRowCount, the row where the first slice began, but then runs until the page is full. It has no idea where the first slice ended, so the two slices drift apart. I will save the first slice's end row before overwriting numRow, and keep it in previousRowCount. The page break then also fires when previousCellIndex is nonzero and i reaches that row. previousRowCount is 0 when the first slice reached the last record, and the guard skips that case. The sibling printing code has the same logic and needs the identical fix. A test should print on a narrow portrait page and check three things: every record number appears, pages with the later-column values carry their "Ia" header, and those pages do not carry the first-slice header.